If I open a contract from the list, delete it, and then type a new contract into the blank form, saving it runs an update against the deleted row. Nothing is stored, yet the form reports it as saved. A contract typed after a delete should be inserted as a new contract. A contract opened from the list should also show its stored contract type.

FlagNewRec decides whether btnSave inserts or updates. btnNew sets it and a grid click clears it. A delete leaves the form blank but probably leaves the flag false from the earlier grid click, so the next save builds an UPDATE keyed on the deleted idGharardad. That update matches no row, and the user is still told the save succeeded.

I will set FlagNewRec = true inside BlankObject itself rather than only in btnDel_Click. Any path that empties the form really means "the next save is a new record", so the flag stays tied to the blank state. I still need to check every caller of BlankObject, to be sure none blanks the form and then expects an update. I'll reword the field comment to match.

While the grid click is loading a record, I'll also set cmbTypeGharardad by index, using FindStringExact. Assigning Text probably does not reliably select an item if the combo is a drop-down list. With FindStringExact, an unknown stored value gives -1 and an empty selection, not a stale one.

A test should open a contract, delete it, fill the blank form and save. It should then assert that an Insert INTO Amlak_Gharardad is issued.